Two problems with a destination's worker. First, if the spool folder is missing when the thread wakes up, or a spool file cannot be deleted, the exception escapes the send loop. Queued events then probably stop being delivered until the service restarts, and nothing useful is logged. Such an error should be logged with the destination's name and the files tried again on the next pass. Second, every event written to SQL Server, MySQL/MariaDB or ODBC seems to leave a database connection open, so connections pile up on the server. Each connection should be released once its event is handled.

The worker thread wakes up and lists the `*.spl` files in SpoolPath. It sorts them by name, then restores each into an AlarmEvent and hands it to SendToDestination. Depending on the result, it deletes the file, keeps it queued, or stops the pass once the destination looks down. None of this sits inside a try. Directory.GetFiles throws when the folder is gone, and File.Delete can throw on a locked file. Either exception leaves the outer loop. It probably ends the thread, since the line that sets ThreadIsRunning to false after the loop is never reached. After that, nothing drains the spool.

I will wrap the whole pass in a try, from listing the files to the end of the foreach. The catch logs "'{0}' could not handle the spool files, error: {1}" with SectionName and the message. The outer loop then simply goes round again. I am not adding a try around each file. If a delete fails partway, the rest of this pass is abandoned and picked up next time in the same sorted order. That keeps the ordering guarantee the existing comments describe. A per-file catch would let later files overtake an earlier one. The message names the section, so a log with several destinations still shows which one failed.

In SendToDestination, each of the three provider branches creates its own connection object (SqlConnection, MySqlConnection, OdbcConnection) and opens it. I see no close on the failure path into the existing catch. With pooling, an unclosed connection stays checked out, so the server sees one more connection per event. I could wrap each branch in using. But there are three branches, and they share the surrounding try/catch that logs "could not update database" and sets LastErrorMessage. It is simpler to declare one System.Data.IDbConnection at the top of the method, set it in each branch, and close it in a finally on the existing try. All three providers implement IDbConnection, so one Close call covers them, and the catch keeps working as it does now.

There are a few edge cases. I assign the variable before calling Open, so a connection whose Open throws is still closed. Calling Close on a connection that never opened is harmless. Branches that do no database work, such as an unknown or "None" type, leave the variable null, and the finally skips them. Close returns a pooled connection to the pool rather than tearing it down. So after an event, the server may still show one idle connection for the user, but no more than that.

Nothing outside this file has to change for the fix itself. The tests need a way to count the server's connections for the nim2sql user. Querying information_schema.PROCESSLIST on MariaDB is enough for that.

The tests should pin down both behaviours. For connections, take the count before routing an ACTIVE and a KVITTERAT event, then wait until the count is at most one above that. The margin is one because of pooling. For the spool, delete the destination's spool folder while the thread runs, and route an event to wake the thread. Then wait for the "could not handle the spool files, error: " log line. Next, recreate the folder and route another event, and check that it is still handled. That second check proves the thread survived the error rather than just logging and dying.